In UpgradeUIScript, the code that fills in the coin upgrade panel text holds each plot's TileManager in a local variable named `temp`. This happens in the automation, plot profit and plot cut price branches. The name says nothing about what the variable holds, so the branches are harder to read and maintain. The local should get a name that says it is the plot being described. Behaviour must not change: the same text and icons should appear for every reward type.

Today, when `levelManager.coinUpgradeData[0].cReward` is `automation`, `plotProfit` or `plotCutPrice`, the code looks up `gameManager.PlotList` at `plotNumber - 1`. It gets the `TileManager` component from that entry and stores it in a local called `temp`. Each branch then uses only `temp.plotName` to build `coinUpgradeInfoTxt.text`, and then sets `coinUpgradeIcon.sprite` to `automationIcon`, `allProfitIcon` or `cutTimeIcon`. Nothing is broken. The trouble is that `temp` hides what the value is, and the same vague name is declared in three sibling blocks.

I'll rename the local to `plot` in all three branches and change each use of it to match, so every text line reads as "the plot's name". I could pull the shared lookup up above the if/else chain. That would mean indexing `PlotList` even for reward types like `seedProfit` that may not have a meaningful `plotNumber`, and it could throw on an out-of-range index that doesn't throw today. So I'll keep the lookup inside each branch and change only the name. Because each declaration sits in its own block, using the same name three times causes no conflict. I still need to check that no field or other member called `plot` exists in this class that the new local would shadow in a confusing way. The remaining branches of the chain are not touched.

Since this is a pure rename, a test only needs to confirm that the produced strings stay the same. For each of the three reward types, the panel should still show "Automate <name> Profits", "<name> Profit <val>x" or "<name> Cut price <val>", with the same icons as before.